Several test classes in the ListasNegras test project each define their own private helper that runs a scalar SQL query against the test database and turns the result into a long. The copies do the same thing under different names. One class has a generic `Contar(string sql)`, and another has a helper that only counts rows in BitacoraLN. I want a single shared way to count or read a scalar from the test database, used by all these tests, so that the logic lives in one place. The tests should keep asserting exactly what they assert today.

Right now this test class has a private static `Contar(string sql)` that calls `SqlHelper.ExecuteScalar` with `TestEnvironment.ConnectionString` and converts the result with `Convert.ToInt64`. It is used in many assertions. These include the count of LN69 rows that are downloaded and not deleted, rows deleted with a FechaEliminacion, rows downloaded into LN69B, and the MAX(id) of ENC_BitacoraControl_LN that is compared with `Campo1` in the response XML. It also checks through Information_Schema whether the `Observaciones` column exists on fileFirmes, both as an assertion and as a guard in the cleanup `finally` block. The CheckFreeSpaceTests class has its own `RenglonesBitacora()`, which is the same call hardwired to `SELECT COUNT(*) FROM BitacoraLN`.

Nothing is wrong with either helper. The problem is duplication. Each new test class that needs to look at the database reinvents the same one-liner, and the names drift apart. The natural home for this is `TestEnvironment`. It already exposes `ConnectionString` and `Prepare`, and every one of these tests already depends on it. So I'll add a public static `Contar(string sql)` there that does exactly what the private copy does: ExecuteScalar on the test connection string, then Convert.ToInt64. I'll qualify `SqlHelper` fully as `LORVAVEX.PROCNASA.DataAccess.SqlHelper`, so `TestEnvironment` doesn't need another using directive for it.

I could keep a thin private `Contar` in each class that forwards to the shared one. That would shrink the edit but keep the indirection I'm trying to remove. I could also keep `RenglonesBitacora` as a named wrapper in the free-space tests. But inlining `TestEnvironment.Contar("SELECT COUNT(*) FROM BitacoraLN")` is just as readable, and it leaves one helper instead of two. So I'll delete both private helpers and point every call site at `TestEnvironment.Contar`.

The behaviour has to be identical, and a few details matter for that. `Convert.ToInt64` of a DBNull would throw, as it does now. MAX(id) on an empty table would hit that, but the test only reaches that query after a successful run, so nothing changes there. The MAX(id) result is still turned into a string with `.ToString()` before the comparison with `Campo1`. The `Assert.Equal(5, ...)` style comparisons still pair an int literal with a long return value, the same as before. The cleanup `finally` block still tests `> 0` before dropping the column, so cleanup stays idempotent.

This class still has its private `Sql` helper, which calls `SqlHelper.ExecuteNonQuery`. I'm leaving it alone for now. It's only the scalar-count pattern that is duplicated across classes. The file probably still uses `SqlHelper` and `Convert` elsewhere, so I'll check whether any using directives become unused after the helper goes. The free-space tests lose their `Convert`/`SqlHelper` usage in the helper, so their usings need the same check. Other test classes may have similar private scalar helpers. I should grep for `ExecuteScalar` in the test project and fold in any further copies.

No new test is needed, because this is a refactor of test code. The existing suites are the check. The LN69/LN69B count assertions, the name-update and deletion scenario, the layout-version column check, and both LNC cases that compare BitacoraLN row counts before and after should all pass unchanged against the stub services. A compile of the test project also confirms that no call site still refers to the removed private names.